Several helpers in the property-sheet and ATL/GDI support code still use placeholder local names such as `num`, `ptr`, `flag` and `flag2`. The names say nothing about what the values hold. A checkbox state, an HRESULT, an old pen and an active page all look alike, and `flag2` is even a uint carrying an HRESULT. This makes the code hard to review and maintain. I want these locals to get names that say what they hold. Where a boolean is computed only to be tested once, the test should read directly. Behaviour must not change at all.

The functions in question are SheetCToolUpdateButton, the three PreCreateWindow helpers for the Dintern, Sintern and Tintern sheets, SheetMinternPreTranslateMessage, ComCriticalSectionInit, ComVariantCopyConstruct, PenSetConstruct and PenSetDestruct. Each declares locals with generic names. In SheetCToolUpdateButton, `num` ORs together the results of three SendMessageA calls with message 0xf0 on controls 0x42b to 0x42d. Those are check states, and the comment already says any non-zero state counts as enabled. In ComCriticalSectionInit, `flag2` is built as `(errCode & 0xffff) | 0x80070000u` when errCode is positive, which makes it an HRESULT. In ComVariantCopyConstruct, `num` is the VariantCopy result tested with `< 0`, which is also an HRESULT. In PenSetConstruct, `ptr` is whatever DcSelectPen returns, meaning the pen that was selected before. In the message filter, `ptr` is the active page, and `flag`/`flag2` record whether it is a measure-frequency or measure-level dialog.

The problem is only readability, so I will rename each local after its meaning. That gives `checkStates`, `hr`, `oldPen`, `activePage`, `isMeasureFreq`, `isMeasureLevel` and `initialized`. In PenSetDestruct, the same local first holds the pen recovered from the stored handle and is then reassigned to DcSelectPen's return, the previously selected pen that gets deleted. No single specific name fits both roles, so I will call it `pen` rather than split it into two variables. Splitting would make the flow longer for no gain.

The three PreCreateWindow helpers are different. Each declares a bool only to store `WndPreCreateWindow(...) != 0` and then tests `!flag`. Renaming would still leave a useless temporary. Folding it into `if (WndPreCreateWindow(...) == 0) return 0;` says the same thing more plainly, and the call still happens exactly once. I considered the same fold in ComCriticalSectionInit. I am keeping a named `initialized` there because the branch after it also calls GetLastError, and the name explains the check well enough.

Equivalence has to hold exactly. The `!= 0` to bool then `!` pattern equals `== 0` on the int result. The ORs, the `!= 0 ? 1 : 0` mapping, the offsets (+32, +248, +4, +8), the 0x100/0x1b comparisons and the `(int)` casts all stay untouched. For ComCriticalSectionInit the `(int)errCode > 0` test and the HRESULT conversion keep their form. In ComVariantCopyConstruct the negative branch still writes 10 into the vartype, stores the code at offset 8 and throws it.

This is local renaming only, so no callers or signatures change. Other files in this module probably get the same treatment, with `ptr` becoming names like `memory`, `dialog` or `textDef` in the CreateObject and construct helpers. Those are separate edits and do not affect this file. I should still check that no new name shadows a parameter or field in the same scope. `hr`, for example, is used in two different functions, which is fine.

Tests should pin behaviour, not names. Useful checks: the tool button enables when any one of the three checkboxes is checked or indeterminate and disables when all are clear. Escape on an active measurement page calls the right Stop and returns 0. PreCreateWindow returns 0 when the base call fails. ComCriticalSectionInit maps a positive Win32 error into the 0x8007 facility. A failing VariantCopy leaves an error variant and throws that code.